Several actions in the main window misbehave. Clicking the language switch does not toggle between Chinese and English. Opening the alarm settings before any communication link has been chosen fails instead of offering the link dialog. Cycling to the next device hangs the app when no device slot is enabled. After a serial-number request while the link is down, the loading indicator keeps spinning and the Get SN button stays disabled. Each action should do the sensible thing: toggle the language, offer a link, leave the device as it is, and reset the loading state. None of them should hang or leave the UI stuck.

I am looking at four handlers. OnLanguageSwitching reads MainViewModel.LangIsDef and loads the Chinese dictionary when it is true and the English one when it is false. Nothing in the handler changes the flag, so every click loads the same dictionary. I will flip the flag at the start of the handler, before it is read. First I need to check that no binding or caller also flips it, because two flips would cancel out. OpenAlarmView calls MainViewModel.Comm.GetType() to detect TCP. When no link exists yet, Comm is probably null and that call throws. A type test with "is TCPHelper" is false for null, so control falls through to PreStart, which offers the link dialog. That is the outcome I want.

The device-cycling callback uses a do/while that advances from CurDeviceIndex and wraps to 0 at DeviceDatas.Count. It only exits when it lands on an enabled slot, so with every slot disabled it spins forever. I will add a counter so the search stops after one full pass of Count steps. That pass also reaches the current device again, so a device that is the only enabled one still gets reselected. After the loop I will call CheckDevice only if the slot it stopped on is enabled. Otherwise the current device stays as it is. I prefer this to filtering the list first because it keeps the existing wrap order unchanged.

In the SN read path, ShowLoading = false and CanGetSN = true currently sit inside the branch that runs only when the link is up. I will move both after that block so they run on either path. This is safer than duplicating them in an else branch.

I also need an alias mapping IContainer to StyletIoC.IContainer. Some other imported namespace probably declares an IContainer too, which makes the name ambiguous. Tests should cover these points. Two language clicks should return to the starting dictionary. With Comm null, OpenAlarmView should reach PreStart without throwing. With no slot enabled, cycling should return and leave CurDeviceIndex unchanged. With exactly one slot enabled, cycling should select that slot. A disconnected SN request should end with ShowLoading false and CanGetSN true.